The administration backups page is meant to list the backups already made, newest first, and to let an administrator run a manual backup that gets recorded. Today the shared library can read and save backup settings but has no way to read or write the backup history. Without that, the page's grid stays empty and a manual run leaves no success or failure record behind.

The library module already wraps the [SystemSettings] backup columns: it reads them, and it saves BackupsToKeep, interval, start time, path and credentials through ExecuteCoreSql with positional ? parameters. Nothing touches the [BackupStatus] table. The backups page fills RadGrid1 in NeedDataSource, and BackupNowButton_Click has to record each run, failures included. So the library needs one query that returns the rows and one insert. I am putting both next to the settings helpers, in the same QueryCoreSql/ExecuteCoreSql style, so the page never builds SQL itself.

The query selects BackupStatusID, BackupDate, DBBackupName, WebBackupName, BackupDetail and BackupStatus. It orders by BackupDate descending, then BackupStatusID descending, so two runs in the same second still come out in a stable, newest-first order. The insert takes the two file names, the detail text and a Boolean status, and stamps BackupDate with Now() at the server. Callers therefore cannot supply an inconsistent date. On a failed run the file names may be empty strings, and the insert has to accept that. Something also has to trim the history down to BackupsToKeep, and that probably belongs in the page's backup routine, not in these helpers. A test should run a manual backup that fails at the Windows logon and check two things: the newest BackupStatus row has status 0 with detail starting "Failed manual backup performed by", and the page shows that text.